IsKontrolle and IsVisible each copy Bezeichnung into a local called filteredBezeichnung that filters nothing, and IsKontrolle declares that local as nullable for no reason. The name misleads readers and the nullable annotation is inconsistent. Both methods should switch on the value directly, with behaviour unchanged.

Right now IsKontrolle stores Bezeichnung.ToUpperInvariant() in a local typed string? and named filteredBezeichnung, then switches on it. IsVisible does the same with the raw Bezeichnung, typed as plain string. Nothing gets filtered, so the name suggests a step that doesn't exist. The string? in only one of the two methods is an inconsistency that could make a reader think null is expected there. I'll switch directly on the expression in both methods instead of renaming the locals, since a variable that is used once adds nothing.

Behaviour should stay identical. IsKontrolle still compares the upper-invariant form against cases like "INTENSIVKONTROLLE" and "BAHNSTEIGKONTROLLE". IsVisible still matches case-sensitively against values like "Warten" and "Anmelden". If Bezeichnung can be null, ToUpperInvariant throws now and will still throw afterwards, so that edge case doesn't change. A test should check that both methods return the same results as before for the listed cases, for a non-matching value, and for a differently-cased input.